The exchange import for bank accounts no longer builds. It declares its data provider as the old abstract provider type under BusinessObjects.Data.Implementation, but the accessor now returns a different type. Bank-account records need to import again, with the same arguments and Add call as before.

In Import, the code validates attributes without the strict flag. It then casts BOS to BusinessObjectsServer and asks Data.GetAccountInBanksDataProvider("", "") for a provider. The result goes into a variable typed as Data.Implementation.AccountInBankDataProviderBase, and Add is called with the account fields. The provider types have probably moved. The Directories types, such as AccountInBanksDataProvider, look like what the accessors hand out now, so the old declared type no longer matches. The sibling imports for AccCorrs and the analytic groups are being moved to Directories in the same way.

I only retype the local variable to BusinessObjects.Directories.AccountInBanksDataProvider. I could have declared it with inference instead. An explicit type keeps this file in the same style as its siblings and fails loudly if the accessor's return type drifts again. The two empty strings stay as they are. Still to check: that the new type exposes Add with the same seven parameters in the same order. A test should import one bank-account record and confirm that the row is stored with IsDefault, NextNum and BankingModeCode intact.